The regex field that matches BOOT_TRACING_EVENT log lines in RemixPlayRunner is named bootTrackingPattern. That does not match the event name or the method that uses it, handleBootTracingLog. The name should be made consistent so readers are not misled into thinking it tracks something else.

RemixPlayRunner holds a private Regex named bootTrackingPattern. It captures three required comma-separated tokens after "BOOT_TRACING_EVENT:" and a fourth that may be left out. Its only use in this file is in handleBootTracingLog, which calls Match on each line and reads Groups[1] as the category. The log marker and the handler both say "tracing", so "tracking" reads like a slip. It also makes searching for boot-tracing code miss the field. I'll rename it to bootTracingPattern and update the Match call inside handleBootTracingLog.

The field is private, so nothing outside this class can refer to it, and the rename is safe within the file. I'll keep the pattern text, the group numbering and the matching logic exactly the same, so behavior doesn't change. There's no new behavior to test. A build that compiles is enough, and any existing checks on boot tracing parsing should still pass unchanged.